The device enable/disable code in the gpsdev file, and the matching code in SetDev, carries leftover clutter that makes it harder to read and review. The gpsdev helper keeps the hardware ID string in a variable named `fname`, which wrongly suggests a file name. Several variables are assigned and never read, and one local is declared and never used. Nothing here is a functional bug. I want the code tidied so that names say what the values hold and dead assignments are gone. How the devices are matched and switched must stay exactly as it is.

In both gpsdev loops, one for the Sensor class and one for the ComPort class, the code reads property 1u, the hardware ID, through GetStringPropertyForDevice. It stores the result in `fname` and then checks it with three Contains calls, looking for "USB" plus either "12D1"/"1570" or "1546"/"01A7". The comment above each check already explains that the value is several null-separated IDs. A name like `hardwareIds` matches that comment and stops readers from thinking a file name is involved. After each SetupDiChangeState call, the code stores Marshal.GetLastWin32Error into `lastError`, but nothing reads it. CheckError is what reports the failure. In GetStringPropertyForDevice, `outsize` is declared and never used, and the decoded string goes into a temporary `value` only to be returned on the next line.

I will rename the variable and delete the dead locals, and I will not change any logic. I will not move the substring checks to a per-ID split. The comment admits that the three substrings may appear in different IDs, but changing that would change which devices match. That belongs in its own reviewed task. Removing the `lastError` reads is probably harmless because CheckError presumably reads the last error itself. I still need to confirm that the extra GetLastWin32Error call was not somehow preserving the value, though reading it has no side effect. In SetDev, the unused `id`/`words` split of `_strId` goes, along with the `DeviceId = ""` stores that are overwritten before use and the unused `er` local. The literal 0 in the CM_Get_DevNode_Status check becomes CR_SUCCESS. I need to confirm that the constant exists with value 0.

There is no behaviour to add a test for. What matters is that the build is clean and that the same devices are found and toggled as before. A test could feed GetStringPropertyForDevice-style multi-string input and confirm that the match results are unchanged.